If the game stops after a war field result has been taken but before the player leaves, reopening the result screen should finish that session and return to the city. Today that path cannot complete the finalization, so the stale session is left behind.

When the result root starts on a session whose FinishStatus is not UnFinished, it calls GotoWorldMap right away and skips the result screen. The leave sequence then only finalizes and switches scene. But this.warFieldResultModel is only built and assigned after that early return, so on this path the field is never set. The finalizing step probably relies on that model, which would explain why a resumed Finalizing session never gets cleaned up.

I'll build the model with WarFieldResultModelBuilder.BuildBySession and assign it before the FinishStatus check, so both paths have it. I prefer this over building it separately inside the leave sequence, because it keeps one place that creates the model. I still need to check that BuildBySession behaves correctly on a session that is already Finalizing rather than UnFinished. A test should take a win so the session sits in Finalizing, then open the result root again. It should assert that the scene reaches City and that no session entries remain.